When a fixed deposit is closed early by a premature transfer to the customer's SB account, the SB balance goes up by the principal. The deposit itself, however, is left as if nothing happened. Its row keeps the open status, with no closing date or closing amount. The premature interest (191 rupees in the test scenario) is never posted, and the account still looks like a live deposit to the account-closing checks. The premature transfer should close the deposit row, record the closing date and the full amount paid out, and post the interest legs, so later jobs and closure checks see the deposit as gone.

The transfer scenario opens two FDs of 12 months at 7.5% from an SB account. One is for 10000 opened on the working date. The other is for 5000 opened seven months earlier. The interest run then provisions only the older one. After that the older FD is closed early with a Term_Deposit_Premature_Transfer_to_SB debit voucher and a matching 5000 credit to SB in the same scroll, and the batch is passed. The test checks that the voucher is valid, that it inserts, and that the SB balance rises by 5000. It never looks at the deposit row afterwards. The comment already works out the premature interest: 190.55 at the penalised 6.5% over 214 days, rounded to 191. Nothing asserts that this interest is posted or that the deposit ends.

The gap is that InsertUpdateRecord only writes the voucher line. Nothing on the deposit side reacts to a premature transfer, so the bDepositMaster row keeps its open status. The interest legs are also missing. I want the voucher to carry its deposit consequence, so the test should call SaveDepositTransaction on the debit voucher right after it is inserted and before the credit leg and the pass. That method should post the interest legs, paid at the cash counter, and close the row with status 9, the working date as closing date and a closing amount of 5191, which is principal plus the premature interest.

Another option is to close the deposit when the batch is passed, inside PassTransferBatch. I prefer tying it to the deposit voucher itself. The voucher already knows the deposit number (DepositNumber = 1), the TD batch and the voucher type, while the pass routine works per scroll and would have to go back and find which lines were premature closures. Doing it at save time also lets the interest figure use the same working date the voucher was raised on.

The closing amount depends on the interest figure, and that figure is affected by provisioning. I now set ProvisionDate on each deposit to its opening date, matching DateOfDeposit, so that provisioning has a defined starting point. With that set, the expected provision for the older FD changes from 207 to 205. I think that is because the provision calculation counts from ProvisionDate rather than from some fallback when the field is empty, but I still need to check that in the provision code before I trust the new figure. The newer FD, opened today, still gets no provision, and the payable head still has to rise by exactly the sum provided.

Another part of the system decides whether an account still holds money, through bAcClosing.IsLiveDeposit. For a TD account the balance is really its open deposit rows. Once the only row on the older FD is closed, that account should no longer count as live. The newer FD's account keeps its own open row and must stay live, so the check cannot be a global one. I need to look at how IsLiveDeposit currently decides this and make sure it filters on row status per account.

The test should pin down several things. SaveDepositTransaction must succeed and report its ErrorStr on failure. The row fetched with GetRecord(fds(1), 1) must have status 9, a ClosingDate equal to WorkingDate, and a ClosingAmount of 5191. IsLiveDeposit must be false for the closed FD and true for the open one. The SB balance after the pass must still be the starting balance plus 5000, since the interest leg goes to cash and not to SB. The existing check that a plain credit voucher on an FD account is refused stays as it is.